Drives with a cache role (cachedata, cacheparity, cachedoubleparity) pass drive validation even when their aggregate is not a Flash Pool. Cache roles only make sense in a Flash Pool aggregate, so such configurations should be reported as validation errors, not accepted silently.

Today the validator registers a check list for each drive role through AddChecks. The three cache roles mirror their non-cache counterparts. cachedata needs only MustBeAssigned and MustBeInRaidGroup. cacheparity adds MustNotBeInRAID0Aggregate. cachedoubleparity adds the RAID4 exclusion as well. None of them checks whether the drive's aggregate is a Flash Pool, so a cache drive placed in an ordinary HDD or SSD aggregate validates cleanly. The fix is to append a MustBeInFlashPool check to each cache role's list, keeping the existing RAID-type checks, because cache tiers still follow the parity rules.

I need to confirm that MustBeInFlashPool exists with the Action<Drive> signature. If it doesn't, I have to write it next to the other Must* helpers. It should reuse their error-reporting style and handle a drive that has no aggregate, or no RAID group, without throwing, since MustBeAssigned already reports that case. Tests should pin down three things: each cache role in a non-Flash-Pool aggregate produces the new error, a valid Flash Pool setup stays clean, and the non-cache roles are unaffected.